When the pay shop opens with a requested default left menu, that menu is also forced onto whichever tab the user selects first, even if that tab belongs to another big type. The default left menu should apply only to its own big type. Every other tab should open on its usual default.

In the selection handler, after fetching `_payInfo` from `m_aUiLogic.GetMenuInfo(_nShopTypeId)`, the code sets `m_nLeftShopTypeId` to `nDefaultSelectLeftTypeId` whenever that id is positive and `m_bDefaultSelected` is still false. It never checks which big type is being selected. If the first tab the user sees or clicks is not the default's big type, it still gets a left menu that belongs elsewhere. That breaks the view, and it probably also uses up the one-time default before the right tab is reached.

The smallest fix is to add `typeData.nBigType == m_aUiLogic.nDefaultSelectBigType` to that same guard. Other tabs then fall through to the child-default-or-tab path. I keep the `m_bDefaultSelected` gate as it is, and I'll update the comment to match. I still need to check where `m_bDefaultSelected` gets set, so the flag isn't consumed by a non-matching tab. A test should open with the default pointing at a big type other than the first tab and confirm that the first tab uses its own default. Switching to the target tab should then select the requested left menu once.